In the alerts dialog, checking a subscription row should fill in the user's mail address. It doesn't: the rows are loaded before the default address is known, so an auto-filled row gets no address and shows a validation error instead of being ready to save.

The loader builds the hardcoded alert rows first, then sets m_dirty to false, and only after that reads m_defaultEmailAddress from collectionNode.AuthorizedIdentity's MailAddress attribute. The old comment even says "Read after the rows are added." Adding a row can already raise CellValueChanged, though. Any handler that copies the default address into a checked row during loading therefore sees the field still unset and leaves the address empty. The fix is to read the address near the top, next to the project-name setup and before any row is loaded. I am not adding a guard inside the handler, because that would hide the ordering problem instead of removing it.

The empty-string fallback stays as it is. A user with no mail attribute still gets rows with no address and sees the validation error, which is intended. I'll rewrite the comment so it explains why the read happens early. The test should check that checking the first row fills in sample.user@team.example, that an invalid address blocks OK, and that several addresses persist to the subscriptions store.